The places lists return wrong results. Choosing a species either keeps every place or none, depending only on whether that species is linked to any place at all, rather than keeping the places linked to it. Filtering by a date on which no zone is open keeps every place when it should keep none. Paging across regions drops or repeats places: a region that straddles the page boundary can vanish, and later regions can be skipped. Each page should hold the next 25 places in order. The service-type filter should also work with the filter model's new service type.

Four separate problems sit in the places filter and the paging. The species filter loads the species-place rows for `model.Specie.Id` and collects their `SpeciesId` values. It then keeps a place when that list contains `model.Specie.Id`. The predicate never looks at the place, so the result is all places or none. The rows already hold a `PlaceId`, so I select that and keep places whose `x.Id` is in the list. This form uses the join table as it is meant to be used.

The date filter loops over `allJasonIds` and applies the same `placeIds.Contains(x.Id)` predicate once per zone id. Repeating the predicate changes nothing when there are zones. When there are none, the loop body never runs and nothing is filtered, so every place survives even though no zone is open on that date. I apply the predicate once, outside any loop. With an empty zone set, `placeIds` is empty and the result is empty. I'll note that in a comment so it doesn't look accidental.

The paging loop is the subtle part. A region is counted and skipped whole when `count < 25*page && tempList.Count < 25*page`. That test ignores whether the region's rows actually reach into the page. Say `count` is 10 and the region has 20 rows at page 1. Both values are under 25, so the whole region is skipped even though part of it belongs on the page. A region at least `25*page` long that lies entirely before the page is sliced instead of skipped. The code also never adds the sliced region's size to `count`, so later `Skip((page*25) - count)` values are wrong and later regions can be skipped by mistake. The right test is whether the region ends at or before the page start: `count + tempList.Count <= 25*page`. I also add `tempList.Count` to `count` after slicing. Once the page has started, the skip value is zero or negative. `Skip` with a non-positive count skips nothing, so later regions contribute from their first row, and `Take(25 - placesLst.Count)` tops up the page. The existing early exit at 25 stays as it is. I'll reword the comments to match.

The filter model's `ServiceType` now uses a new service enum in place of `PlacesTypeServiceEnum`, so both `NONE` checks have to compare against the new type. The Display-name lookup that matches French sub-type names stays the same, since the new enum carries the same kind of Display attributes. Other users of the old enum probably need a look too.

Tests should cover the following. A species linked to only some places returns exactly those places. A date with no open zones returns an empty list, and a date with zones returns only their places. For paging, use regions of 10, 20 and 30 rows and check that pages 0, 1 and 2 hold consecutive, non-overlapping places, including a region that straddles a page boundary and one larger than a whole page. Also check that a short last page ends the list.